When an app's licence requirements list only licences it must not have (NoneOfLicenses), the licence requirements element is left out of the generated XML. Saving and reloading such an app silently loses those requirements. They should be written like the other lists.

Today the writer only emits the licence requirements element when AllLicenses or AnyLicenses has entries. The comment says empty requirements should produce no element. That is reasonable, but NoneOfLicenses was never added to the check. A requirement made up only of excluded licences therefore looks "empty" and is dropped before LicenseRequirementLoader.CreateXml ever runs. I will widen the condition to include NoneOfLicenses.Count > 0 and update the comment to match. I will keep the skip for requirements that really are empty rather than always writing the element, because that would change output for every app that has none.

I should check that LicenseRequirementLoader both writes and reads NoneOfLicenses. If it does not, this fix would still lose the data. A test should cover an app with only a NoneOfLicenses entry, confirm that the CreateXml → CreateFromXml → CreateXml round trip produces the same XML, and check that the entry survives.